Event descriptor classes such as EvDo1xTuneawayDescriptor are declared as single, closed class definitions, so their members cannot be supplied from a second source file. We want each of these descriptors to accept extra members defined elsewhere without rewriting the existing hand-written file.

Today EvDo1xTuneawayDescriptor is a plain sealed class deriving from EventDescriptor<NotApplicable>. It holds its singleton OneAndOnlyInstance and carries attributes for radio technology, description and SinglePropertyAccessor. The same pattern holds across the WCDMA RRC and radio bearer descriptors, the EvDo access descriptors and the Mms descriptors. C# only lets a type be split over several files if every declaration is marked partial. Without that, any second declaration of the same name would be a duplicate definition. So the need is simply to open each of these types up. Probably other code is meant to add members to them later.

Adding the partial modifier is the least intrusive way to do it. Attributes, base type, sealing and the static instance all stay exactly as they are, so reflection over the attributes and the singleton behaviour should not change. The alternatives the code suggests, such as subclassing, are ruled out because the classes are sealed. Moving members into the base EventDescriptor would affect every descriptor, not just these. Because partial declarations merge, I need to make sure no companion file repeats attributes that must appear only once on the type. I also have to apply the same modifier to every descriptor that will get a companion file, not just this one. A test should confirm the project still builds, and that the descriptors still resolve their singleton and keep their attribute values.